Several of the ball's calculations are off. An AI serve is judged against a service box that sits half a metre to a metre away from the real one. The predicted time for a returned ball to reach the baseline comes out too long whenever the shot has any angle. The predicted times at which the ball passes the AI's hitting heights are wrong, so the AI misreads where to meet it. Separately, pausing a ball that is at rest and then resuming can launch it with a stale velocity from an earlier pause. Fix all four so judging, AI prediction and pause/resume behave correctly.

I start with the serve check. When `aiServePosition.x` is negative, the bounce counts as in only if `ballPositionDropAI.x` is between 0 and 4.25 and `ballPositionDropAI.z` satisfies `z >= serveZ - 17f` and `z < serveZ - 11.5f`. That window is 5.5 long and sits too close to the server. The box should run from `serveZ - 17.5f` to `serveZ - 12.5f`, which is 5 long. The x limits stay as they are. I am only moving the z bounds, not rewriting the fault logic around them. For the serve position the tests use, the box probably works out to roughly 1.5 to 6.5 in z.

The time `t` to reach z 19.5 divides the remaining z distance by `forwardVelocity * cos(angle)`. But `forwardVelocity` is already the horizontal magnitude of `vlvector`, taken from its x and z parts. Dividing by the cosine counts the angle a second time, so the time is inflated. I drop the cosine and divide by `forwardVelocity` alone. The comment keeps its caveat: this assumes travel along +z, and a zero horizontal speed gives an infinite value.

The height-crossing loop is meant to solve h = v t − ½|g| t² for the earlier root. Rearranged, that is t = (v − √(v² − 2|g|h)) / |g|. The code has a plus inside the square root, so it never matches the equation it claims to solve, and it never signals a height the ball cannot reach. I flip that sign and keep the existing `Mathf.Abs(... / Physics.gravity.y)`, which already corrects the sign of the negative gravity. When v² < 2|g|h the root is NaN. Because every comparison with NaN is false, the z check below probably skips those entries. That needs a look, and I note it in the comment. Either way, a NaN here honestly means the ball never reaches that height, so I will not clamp it to some made-up time.

Pause stores the velocity only when the ball is moving. Resume restores the ball only when `storedVelocity` is nonzero, but it never clears that value. Consider a ball paused in flight, resumed, settled at rest, then paused again. The second Pause is skipped, so the old velocity is still stored, and the next Resume relaunches a ball that should stay put. Resetting `storedVelocity` to zero at the end of a successful Resume restores the intended rule: a ball at rest when paused stays at rest. I prefer that to having Pause always write the velocity, because Pause deliberately leaves resting balls untouched. The comments on both methods need updating to say so. Other components subscribe to the static pause events and probably need to leave them when destroyed, but that is separate from this file.

Tests should check the following. A lob serve's bounce falls inside the new z window. `t` times the horizontal speed of the outgoing velocity equals 19.5 minus `Xdrop.z` within a small tolerance. Every non-NaN entry in the AI hit times satisfies v t − ½|g| t² = h, is no later than v/|g|, and at least one entry is finite.